The data access entities still refer to data type names that no longer match the current `ZentafenDataType` set, such as `Binary` and `Bool`. Every data type needs to be handled under its current name. Until then the layer does not build, and binary and boolean attributes cannot be checked for whether they hold a value.

Here a switch on `AttributeDef.ZentafenDataType` decides whether an attribute has a value. The binary case returns false when `BinaryAttributeValues` is empty or every entry's `Value` is null. `Bool` falls into a shared group with `File`, `Enum`, `EnumMultiple`, `Date`, `Integer` and `Decimal`. The enum probably now names these members `BLOB` and `Boolean`, so the old case labels no longer resolve. The sibling files also move from `LongText` to `Text`, from `YesNo` to `Boolean`, and from `Text`/`Memo` to `Password`/`Path`.

I rename the case labels and keep the branch logic unchanged. That way the binary emptiness check and the grouping of the shared branch behave exactly as before. I could instead add aliases in the enum, but that would keep two names for the same concept alive. This file still needs a look for any remaining `LongText` or `Memo` references. The same goes for other files, which could otherwise mis-route text types silently. A test should pin two things. First, a `BLOB` attribute with no values, or only null values, reports no value. Second, a `Boolean` attribute takes the shared branch.